Character code reaches the monster and loot definitions through static catalog fields on Game1. This ties gameplay logic to the game's main class and leaves two places that could own the same data. The catalogs should be reached from the editor modules that own them, so that every read goes through that one authoritative source. Travel cost, ledge grabbing and fall behavior must stay exactly as they are now.

Right now this movement code reads Game1.lootCatalog.category[4].loot to find the travel cost. That cost is the last category-4 entry with flags 91, or 0 if there is none. In two places in the vertical movement loop it also reads Game1.monsterCatalog.catalog[c.monsterIdx].type == 0 to decide whether the character can grab ledges, use ladders or pull up onto platforms. The catalogs are moving to LootEdit.loot.LootCatalog and MonsterEdit.monsters.MonsterCatalog. The projectile, AI and drawing code switches over in the same pass, so this file has to follow. I could leave Game1 forwarding the old fields. That would keep two access paths alive and hide which one is real, so I am changing the reads here rather than adding a shim.

This is a pure rename of the access path. The index math, the flags == 91 scan, the type-0 check and the FallingDeath gating stay unchanged. The risk is timing: the new catalogs must be loaded before characters update, and I still need to confirm that in the load order. A test should check that a type-0 monster can still grab a ledge, that another type cannot, and that the travel cost still matches the last flags-91 entry, or is 0 when there is none. A build should also confirm that no Game1.monsterCatalog or Game1.lootCatalog references remain.